The scripted console that drives the UI in tests has no way to pick an entry in a TextMeshPro dropdown. This leaves the dropdown sample untestable: nothing can show how its text reacts when a value is chosen. A console command is needed that selects an option in a named dropdown. It should also be listed in the console help.

The console's Run loop splits each line into a verb and its args, then dispatches. There are commands for keys, pointer actions, touch, pinch, typing into the focused InputField, resizing the screen, stepping frames and showing an object. None of them reaches a TMP_Dropdown. Clicking one would only open its list, and the click command can't pick an item. So the simplest route is a verb that takes the object name and an index. It resolves the object through Target and, if that object carries a TMP_Dropdown, sets value directly. Setting value probably fires onValueChanged the same way a user pick would. Then it runs one frame, like type and screen do.

If the name doesn't resolve, or the object has no dropdown, the command should do nothing and just step a frame. Number returns a number that I cast to int. The Help string needs the new "choose NAME V" entry. A test should choose values on the sample's two dropdowns, the plain one and the placeholder one that starts at -1, and check what the sample's text shows afterwards.